The left-hand set of 36-way ring shots (the Val0_0_0 set) is spawned and tracked, but nothing draws it, so players get hit by bullets they cannot see. The right-hand twin set (Val0_0_1) already renders properly. The left-hand shots should appear on stages 1 to 4, using the same sprite, size and rotation as the twin for each row that spawns them. The one exception is stage 2, rows 0 to 5, which should use the St2_Zak1_0_Val01 sprite. Spent shots and inactive slots should not be drawn.

The Val0_0_0 ring shots already have state. Per row m and slot i there are ch_Teki1_1_V36_Val0_0_0_active, _bonbon, _x, _y and _dr, filled by PutTeki1_1_V36_Val0_0_0. They also have a documented twin, DrawTeki1_1_V36_Val0_0_1, for the other side. What is missing is a drawing routine for this set, so the shots move and collide but never reach the canvas. I want a public sub that takes the CanvasWork bitmap, like the other draw routines probably do, so the paint path can call it next to its twin.

Mapping rows to sprites follows the spawn side. For each m from 0 to 64 I choose an image, a width and a height from m_Back_No and the row range. Stage 1 starts at ch_Teki1_1_C_V1_Val0_0_0_MAX instead of a literal, so its lower bound follows that constant. Stage 2 rows 0 to 5 get PicSt2_Zak1_0_Val01 at 16 by 26, which is the one intended difference from the twin. Stage 3 has a compound range, rows 12 to 14 or 25 to 36. VB's And binds tighter than Or, so it reads as intended without extra parentheses, but I'll keep that in mind when reviewing. Row 56 is the boss-type shot on every stage. The ranges within one stage don't overlap, so the order of the If lines doesn't matter. Any row with no mapping leaves img as Nothing and is skipped. The same goes for any m_Back_No outside 1 to 4.

I could write one generic routine that takes the arrays as parameters and serves both sets. The twin probably hard-codes its own arrays, though. Refactoring it is outside this need and risks breaking a set that already works. A dedicated sub that copies the twin's structure keeps the two easy to compare row by row. That matters because the only designed difference is the stage 2 sprite.

For each slot i from 0 to 35 I draw only when active is 1 and bonbon is 0, so exploded or free slots stay hidden. The sprite faces up, so I rotate around the shot's own centre by -90 plus dr converted from radians to degrees. I use a Matrix with RotateAt at (x, y), set it on a Graphics taken from CanvasWork, and draw the w by h source rectangle centred on the shot. The angle passes through CInt, so rotation snaps to whole degrees. That matches the rounding of the centre point. I still need to check that the twin computes its angle the same way, so the two sides look alike.

Some things need checking outside this routine. The state arrays must be sized for at least rows 0 to 64 and slots 0 to 35, or the loops will index out of range. Every picture box named here has to exist on the form. The paint routine has to call the new sub at the right point in the draw order, probably right next to the Val0_0_1 call. If PutTeki1_1_V36_Val0_0_0 ever spawns from a row with no mapping on that stage, those shots stay invisible, so the row lists should be checked against the spawn side.

A test should check several things. On stage 2 an active shot in rows 0 to 5 draws with the St2_Zak1_0_Val01 sprite at 16 by 26. Other mapped rows use the same sprite and size as the twin. A shot with bonbon set, or with active not equal to 1, draws nothing. Rows outside the mapped ranges draw nothing. A shot with dr of PI/2 comes out unrotated, centred on its x and y.